The orange warning for area parameters is unreliable. The difference-to-room ratio is rounded to one decimal before it is compared with the tolerance, so results near the limit land on the wrong side. A room value of zero or a missing difference also feeds nonsense into the ratio. Area mismatches should be flagged against the tolerance exactly as configured.

Today the relative check runs whenever roomNumber is not -1 and the parameter is an area. It computes Math.Round(Math.Abs(difference / roomNumber), 1) and compares that against tolerance. The rounding quantizes the rate to tenths, so with a tolerance of 0.15 a 12% difference rounds to 0.1 and passes, and a 16% difference rounds to 0.2 and fails. Anything between those steps is decided by rounding rather than by the limit. Small differences can also round to zero. The guard is loose too. A roomNumber of 0 divides by zero, and a -1 difference still feeds the rate, which Math.Abs makes non-negative, so it can exceed the tolerance.

I will compare the unrounded absolute rate directly. Adjusting the tolerance to fit the rounding would still leave the steps in place. I will also tighten the guard to skip the check when roomNumber is 0 or difference is -1. The guard does not rely on arithmetic side effects. The reference-levels colouring has the same rounding and guard, and it also builds its parameter names without checking for a null SecondaryTarget, so it needs the same fixes. Tests should pin these cases: the 12% and 16% cases at tolerance 0.15, a rate just above the tolerance that rounding would have hidden, a zero room value, and a -1 difference. Only the 16% case and the rate just above the tolerance should end up orange.